Sketch's Auto mode does not cope with two common end elements. If the run is routed to a free cable tray, one with nothing connected at its far end, lying in line with the feed unit, the last steps fail instead of joining the new run onto that tray. Routing to a flanged feed unit that faces across the run, so the route has to turn, is also not covered by any test. Both cases should produce a clean, connected chain of end units, trays and bends, and a test should pin each chain down.

After the main route has been built, Auto mode runs two more steps. MergeLastTrayIfNeeded looks at the far connector of the end tray. It takes the first connector in its AllRefs whose owner is a different element and stores it in endRoute.LastConnector. It then always calls mainRoute.CreateCableTray toward endRoute.LastConnector.Origin to rebuild the last piece. ConnectRoute then joins the two routes.

For a free tray, nothing is attached at the far end, so that lookup returns null. The next use of endRoute.LastConnector.Origin then fails. A second problem comes up when the main route already ends exactly on the end connector. The unconditional CreateCableTray is then asked for a tray of almost no length.

I want two guards in the merge step. When the far reference is null, the tray is free and there is nothing beyond it to merge into, so the method returns early. The rebuild tray is only created when the distance from mainRoute.LastConnector to endRoute.LastConnector is greater than doc.Application.ShortCurveTolerance. I prefer this to special-casing free trays further up in AutomateCreation, because the merge step is where the missing neighbour is first read. Using Revit's own short-curve limit avoids inventing a tolerance. In AutomateCreation, merge and connect also need to run only when connectLast is set, and I have to check the callers so that existing routes still reach those steps.

Testing this through AutomateCreation is not possible, because it shows a WPF MessageBox, which probably does not run under Mono. The test therefore repeats its steps. It builds a main route from the feed unit and an end route from the target element, then calls the start buffer and the end buffer at the main route's last Z. It then invokes CreateWithAutoRoute, MergeLastTrayIfNeeded and ConnectRoute by reflection, since these are private static methods.

The first case is a free Channel Cable Tray from (20,0,10) to (30,0,10). The chain should read a flanged end, then trays of 1219 and 4877, then the free tray itself at 3048.

The second case places a Cu_Flanged End at (20,10,10) and rotates it a quarter turn about Z so that it faces -Y. The chain should go through three horizontal bends and finish on the second flanged end.

Placing a family instance needs an active symbol, so the shared Place helper must call symbol.Activate before NewFamilyInstance. Other tests that assume a symbol stays inactive until something places it should still hold. One example is the straight unit with outlet before a split, and I will assert that explicitly.